Two card animation bugs need fixing. When a card is hovered or un-hovered in the hand, ResetYPosition sends it to y = 0 instead of back to its slot height, because the stored original height is never set. Also, when a face-down card is flipped, the second half of the flip is barely visible: the card snaps to face-up instead of turning from edge-on to the front. Both should look right.

ResetYPosition relies on originalY, but nothing in the hand-arrival paths ever assigns it, so the card drops to y = 0 whenever it resets. The right moment to record the slot height is when the card is sent to the hand. In DrawCardAnimation that is handArea.y, and in AddACardDirectToHandAnimation it is pointB.y. Both are the final targets of those moves. Recording the value there means I don't have to read the position after the tween ends, when a hover offset might already apply. Other paths that place cards in the hand probably need the same treatment, and I still need to check for them. I'll also rewrite the doc comment on ResetYPosition so it no longer says the card goes to zero.

For the flip, the coroutine turns the card to 90° on y and then calls ShowFaceUp. ShowFaceUp resets the rotation, so the second tween starts almost at 0° and shows nothing. I'll set localRotation back to (0, 90, 0) right after ShowFaceUp. That way the return tween is a real turn, and I don't have to change ShowFaceUp, which other callers may depend on. A test should pick a face-down card at end of turn and step frames after OK. It should check that once the card is FaceUp, its y rotation is still well off zero for a while.